The test suite builds its scratch folders in many places, each with the same two lines: a random name under the temp path, sometimes with a "dlg" prefix, then a directory create. Several tests also write their own polling loops to wait for background folder watchers, and those loops never fail the test when the wait runs out. One shared way to get a temp folder is wanted, and waits that fail loudly when the condition never comes true.

In this file, AudioFileImportedOrPickedFromTheProject and VideoClipImportedAndPutIntoAnActiveDataEntry each build a path under Path.GetTempPath() with a "dlg" plus random-name folder and create that folder by hand. FlipBookTests already has a TempFolder helper that does the same thing without the prefix. I'll make it internal so other test classes can call it, and use it here and in the other test files that repeat the pattern. The prefix doesn't seem to do anything in these tests, so dropping it should be harmless, but I should check nothing filters temp folders by "dlg". The video test also polls prj.VideoClipFiles_Detailed up to 100 times with a 100 ms sleep and then carries on even if intro.mpg never shows up. The failure then appears later, somewhere that doesn't explain it.

I'll replace that loop with ProjectTests.WaitFor wrapped in Assert.True. A timeout then fails at the point where the watcher didn't deliver the file. I need to confirm WaitFor's signature and timeout are at least as generous as the old ten seconds, so slow machines don't start failing. Reusing the existing helpers is better than adding another utility class. The file written into each folder stays the same: a 44-byte placeholder for the wave and 16 bytes for the clip. The tests should still check that the file picked in the dialog is the imported one.